The illegal-item offers controller keeps reacting to company events after it has been destroyed, e.g. on scene reload. Its handlers on the static Company events are never removed. That leaks the controller and can run checks against a dead object.

In Awake the controller subscribes to Company.OnCompanyDataLoaded and Company.OnMiscellaneousItemCountChange with inline lambdas that call InvokeCheckIllegalItems. Nothing ever unsubscribes. If these are static events, which the Company.X access suggests, each destroyed instance stays referenced by the event's delegate list. A new singleton instance would add a second set of handlers, so the check fires repeatedly, and some of those calls go to a destroyed MonoBehaviour. Because the lambdas are anonymous, they can't be removed later with -=.

I'll turn the two handlers into named private methods with matching signatures, an int company ID and an item ID plus count. Awake subscribes them and a new OnDestroy unsubscribes the same method groups. Keeping a lambda in a field would also work, but named methods are clearer. The singleton base class may already define OnDestroy, so I still need to check that this one doesn't hide it. A test should destroy the controller, raise both events, and confirm InvokeCheckIllegalItems isn't called on it. It should also check that a recreated controller runs the check only once per event.